The native interop helpers that register curl callbacks and read multi-handle messages are hard to review. Their locals are single letters (h, i, j, k, l, n, o, p), reused with different meanings from method to method, and some curl_easy_setopt results are stored in variables that nothing ever reads. That makes it hard to tell a GCHandle from its IntPtr, a result code from a pointer, or a checked result from an ignored one. I want these helpers readable, with names that say what each value is, and with behaviour exactly the same.

The helpers in this area do a few related jobs. Some allocate a GCHandle around a boxed CallbackState, convert it to an IntPtr, call curl_easy_setopt for a data option and then a function option, and store the pointer in pinnedHandle. One switches on kind and fills the Write, Read or Header fields of a default CallbackState before boxing it. Another wraps curl_multi_perform and discards the running-handle count. The last calls curl_multi_info_read and copies the message into a MessageInfo struct. Every one of them uses h, i, j and so on. In one place h is a GCHandle, in another a CallbackState, in another an int counter. The letter j is a result code in one method, an IntPtr in another and a MessageInfo in a third.

The naming is the problem, and it hides something the comments stress. Only some setopt results are checked. The SslCtx and Debug helpers test the data-option result against CURLE_OK and return early. The Seek helper and the three switch cases assign the result to j, k, o or p and never read it. With single letters you cannot tell at a glance whether a result is used. So I will rename each local for what it holds: gcHandle and handlePointer for the allocation and its IntPtr, state for the CallbackState in the switch, writePointer, readPointer and headerPointer for the per-case pointers, result where the code really is checked, runningHandles and messagesInQueue for the ignored counts, and messagePointer and messageInfo in the message reader.

For the setopt calls whose results were stored and never read, I will drop the assignment and make them plain statements. That is more honest than inventing a name for a value nobody uses. It also makes the checked and unchecked calls look different in the source. I considered adding checks to those paths so they match the SslCtx and Debug helpers. That would change what callers see, and it is a separate decision about error handling. So I keep this purely mechanical: every option flag, every argument and every early return stays as it is.

A few things need care. The switch cases each declared their pointer as a local at switch scope, so the new names must stay distinct across cases, just as the old letters were. In the message reader, the zero-pointer path must still set None, IntPtr.Zero and CURLE_OK and return false. The comment about Result sharing offset 0 with Pointer still applies to messageInfo.Data.Result. In the SslCtx and Debug helpers the early return must still leave pinnedHandle unassigned, as the comment there says.

Nothing outside these methods should need to change, because only locals are renamed and no signature moves. The comments already describe intent in prose, such as curl owning the message memory and the running-handle count being discarded, so they can stay as they are.

Since the behaviour should be identical, a test should pin what already holds. The message reader should return false with MessageKind.None, IntPtr.Zero and CURLE_OK when the queue is empty, and report Msg, Handle and Result for a finished transfer. The perform wrapper should pass through curl_multi_perform's return code. When the data option fails, the SslCtx and Debug helpers should return that error code and leave pinnedHandle untouched. The existing callback tests should pass unchanged, and a build without new warnings confirms the dropped assignments were never read.